Our Outlook add-in queries read a user's permission flags from company_user: project manager security, full access ("secured") and payroll access. The lookups match on the user number only. When the same user belongs to more than one company, TOP 1 can return that user's row for a different company than the one being queried. Results can then be filtered by the wrong company's settings, showing too much or too little. The flags should always come from the user's row for the company the query runs against, in every query that reads them.

Each of these query strings begins by declaring variables such as @pmRequired, @fullAccess and @securedAccess. Each is set with a SELECT TOP 1 from [dbo].[company_user] filtered only by [user_no] = @username. The same strings already scope other lookups by company. For example, @sysAdmin reads [dbo].[users] with company_no = @param0, and the main result sets filter on [company_no] = @param0. So @param0 is the company in scope, and the company_user reads are the outliers. With no company filter and no ORDER BY, TOP 1 returns whichever of the user's rows the server happens to pick.

The fix is to add AND [company_no] = @param0 to every company_user lookup, so each flag comes from the row for the company being queried. I could instead rewrite these into one shared permissions prelude. But the strings are separate, self-contained batches spread across several classes, some built by concatenation and some as verbatim literals. Changing the predicate in place keeps each query's shape and parameter list the same. @param0 is already bound for all of them, so callers need no changes.

One edge case is a user with no company_user row for that company. Each variable then becomes NULL instead of borrowing another company's value. An equality check against NULL is never true, so such a user probably falls onto the restrictive branch wherever a flag must equal 'Y' or 'N'. That seems the right default, but I still need to look at how each query combines these flags. The same lookup is repeated in other query files: PM documents, AP invoice and the PO/sub queries. All of them need the identical predicate, and I should search the whole project for any company_user read I have missed. While I'm in these queries, I'll check the joins between company-keyed tables, such as po_sub_d to po_sub_h and customers. Those should also match on company_no.

A test should set up a user with company_user rows in two companies that carry opposite values for project_manager_security, secured and payroll_access. Running each query with @param0 set to each company should return results that follow only that company's flags. A third case, a company with no row for the user, should confirm the results are restricted rather than taken from the other company.